The LoadByA and LoadLikeA wrappers in the USER_FLD_AUTHORITY data access code, and the same wrappers across the other entity classes, carry redundant casts when they copy their typed lists into an ArrayList. That clutter hides what the methods actually do. The code should read cleanly and behave exactly as it does now.

LoadByA and LoadLikeA cast dataObj to USER_FLD_AUTHORITY and call the typed LoadBy or LoadLike. They then cast the result to ICollection before handing it to the ArrayList constructor. The typed calls already return something the ArrayList(ICollection) constructor accepts; other classes show these overloads returning List<T>, and this one probably does too. So the cast does nothing, and the two methods end up looking less alike than their siblings. I remove only that cast. I keep the cast on dataObj, because it chooses the typed overload, and because a wrong type still has to throw InvalidCastException before any query runs, as the comment says.

The other entity classes get the same cleanup. That covers the ICollection casts, the `as ICollection` form, the redundant List<T> casts, and the (string)null arguments. Before I drop each (string)null I still need to check that no other two-argument overload makes the call ambiguous. A test should check two things: the ArrayList holds the same objects, in the same order, as the typed result, and passing the wrong type still throws InvalidCastException.